The position debug log shows a wrong "可平量" (closable volume) value. Today's and yesterday's available volumes are joined as text rather than added, so 3 and 2 print as "32" instead of 5. The log needs to show the true closable total so position debugging can be trusted.

The debug line for each position is built as one long string. In it, "><可平量=" is followed by position.AvailableVolumeToday + position.AvailableVolumeLast. C# reads the + left to right. Since the left side is already a string, each volume is added to the text in turn and never summed. The comment above it even calls this the intended format, but a label meaning "closable volume" should hold one number: the sum. Wrapping the two operands in parentheses makes the numeric addition happen first. That is the smallest fix and keeps the rest of the line as it is. Pulling the sum out into a local variable would also work, but it adds nothing for a single log line. The comment has to be updated so it no longer describes concatenation.

A test should check that a position with, say, 3 today and 2 last logs "可平量=5" and not "32". If the volume fields are probably integer types, overflow is not a real concern. The two dialogs that log range settings are corrected at the same time, also in their logged values. They are separate from this calculation.